The web console's SSO sign-in does not hold up when the provider's token endpoint cannot be reached. If the code exchange times out, cannot connect, or gets a reply that is not JSON, the callback should be refused like any other failed sign-in, with a warning in the log, and not end in an unhandled error. Separately, an issuer configured without its scheme should work through the whole sign-in, not just discovery. Both cases need tests so they do not regress.

Today SsoOidc wraps discovery and ID token validation so that failures are logged and turned into null, and the class comments say so. The code exchange has no such guard. The POST to the token endpoint, reading the body and JsonDocument.Parse all run unprotected. A timeout from the shared 10-second HttpClient, a refused connection or a non-JSON reply therefore throws out of ExchangeCodeAsync instead of returning null. The callback probably needs null to answer with Unauthorized, so an exception likely ends up as a server error. The JWKS fallback has a related gap: when discovery gives no jwks_uri, it joins the raw _issuer with /.well-known/jwks.json. For an issuer written without a scheme, that address lacks the http:// that discovery fills in.

I'll put the whole exchange, through to the call to ValidateIdTokenAsync, inside one try/catch. The catch logs a "[WARN] Web SSO" line carrying the exception message and returns null, the same as discovery does. The existing non-success and missing-id_token paths stay as they are. I prefer this to catching only HttpRequestException, because a timeout surfaces as a cancellation exception and a bad body as a JSON exception, and all of these should be refused the same way. The fallback will build on the scheme-completed issuer URL. The header and HttpClient comments need to list the token exchange too.

The tests pin two things. First, after restarting the web host with the issuer stripped of "http://", a full sign-in still redirects to "/". Second, after stopping the provider, replaying a valid callback gets 401 rather than a crash.